The player-spawning code in InPlayManager indexes the player prefab array with an explicit cast to int around the value from GlobalDictionary.GetIndex, in all four places where a left or right player is spawned, both networked and local. The cast adds noise and suggests the index has some other type, which misleads anyone reading or changing this code. The spawn paths should index the prefab array directly with the character index and behave exactly as they do now.

InPlayManager spawns players in four places. For each side it reads the character type from gameManager, skips the spawn when the type is CharacterType.Random, and otherwise creates playerPrefab at the index given by GlobalDictionary.GetIndex(type). The networked branch calls Network.Instantiate with group 0, and the local branch calls Instantiate and casts the result to GameObject. Each of these index expressions wraps GetIndex in an (int) cast. Array indexing already accepts an int, so the cast only matters if GetIndex returns some other type, such as an enum or a long.

No other file changes with this, so GetIndex probably already returns int and the cast does nothing. I still need to confirm that before relying on it. If GetIndex returned an enum, removing the cast would stop this from compiling, and that error would at least be loud rather than silent. I am removing the cast at all four spawn sites and not just some of them, so the same expression reads the same way on both sides and in both modes. I am leaving the Random check, the spawn positions and rotations, and the log messages exactly as they are, because this is a readability cleanup only.

Runtime behaviour should not change. The same prefab is chosen for each character type, and Random still skips spawning. A test should pin down that every non-Random CharacterType maps to the same playerPrefab entry as before, for both left and right players and for both the networked and local spawn paths. For most of this, a clean compile is the main evidence.